The line quantity on sale details (`Cantidad`) is not held as a decimal. Every place that builds an electronic document line, and the rendición amount calculation, has to convert it to decimal first. Quantities are money-adjacent values that reach SUNAT documents and settlement totals, so they should be exact. Fractional quantities should survive unchanged from the detail record to the document line and into `Importe`, with no rounding or representation drift along the way. The quantity should be decimal end to end, so no conversion is needed where it is consumed.

Today each document builder in this class loops over `_Detalle` and copies `Cantidad` into the outgoing line with an explicit `(decimal)` cast. It does this for `c.CANTIDAD` in the first sending path, `detalle.CANTIDAD` in the path that prices from `MontoCobrado`, and `cpeDocumentoDetalle.cantidad` in the two `CPEDocumentoDetalle` builders. The rendición code does the same before multiplying by `MonACobrarPrecio` to overwrite `Importe`. The casts exist only because the source property is not decimal. That is the real problem: any non-decimal quantity carries whatever precision or representation its type has before the cast, so the cast only freezes an already-inexact value.

I prefer to fix the type at its source, so that `Cantidad` on the detail and rendición result types is decimal, rather than adding rounding at each cast site. Rounding would hide the mismatch in four places here plus the rendición loop, and every new consumer would have to remember it. With a decimal property, the four assignments become plain copies. `item.Cantidad * item.MonACobrarPrecio` is then decimal arithmetic without a cast, and I update the comment there to say that both operands are decimal. The other line fields I leave as they are: the "ZZ" unit and the per-path price sources (`MonACobrarPrecio` versus `MontoCobrado`) are not part of this change.

Beyond this file, the entity and DTO definitions, the mapping used by `Adapt`, and probably the stored procedure or column type need a look so that the data flowing in is decimal too. A test should build a detail with a fractional quantity and confirm that the same value arrives unchanged in each document line's quantity. It should also check that the rendición `Importe` equals the exact decimal product of quantity and price.